The PerspectiveCameraNode constructor names its first three arguments observerLocation, viewDirection and viewUp. These names don't match the vocabulary the rest of the rendering API and most users expect: a camera has a position, a look direction and an up direction. Rename the constructor's named arguments to position, lookDirection and upDirection so that call sites read naturally and match the camera's other members. Update every caller, including the modelling tests that build cameras with named arguments, so the solution still compiles. The test scenarios must keep the same camera setups.

Every PerspectiveCameraNode in this test file is built with named arguments for the first three parameters: observerLocation for the eye point, viewDirection for where it looks, and viewUp for the up vector. These are followed by 45.0 as the field of view and 0.125 and 1000.0 as the near and far planes, passed by position. The setups differ only in the vectors. Some look along negative Y with up along negative Z, positive Z, or the normalized (-1, 0, 1). One looks along negative X and one along negative Z, both with up along positive Y. One looks along (-1, -1, -1) with up along negative Z. The eye is always at (1, 2, 3).

What's needed is a vocabulary change. Position, look direction and up direction are the names people reach for, and they probably match the properties the camera node exposes. Named arguments in C# are part of the source contract, so renaming the constructor parameters breaks every caller that uses the old names. This test file is one of those callers, so it has to move to position, lookDirection and upDirection along with the camera class.

I could add a second constructor overload with the new names and keep the old one, possibly marked obsolete. But both overloads would have identical parameter types. C# can't have two constructors that differ only in parameter names, so that isn't possible. The other option is to switch the tests to positional arguments, which would avoid depending on names at all. That gives up the readability the named arguments provide: three Vector3 values in a row are easy to confuse, and the labels are the only thing that makes clear which vector is the up vector. A straight rename at the call sites is the right approach.

One detail matters for compiling. After the three named arguments, the field of view and clip distances are still passed by position. C# allows a positional argument after named ones only when each named argument is in its correct position. That means the renamed parameters must stay first, second and third in the constructor, in that order. If the constructor ever reorders them, these calls stop compiling, which is worth remembering.

The vector values themselves must not change. This includes the negative-Z up vectors paired with a negative-Y look direction and the up vector built with .Normalized. The tests check extrusion behaviour against particular view orientations, and any change to these vectors would quietly change what is being tested. Other files that build a PerspectiveCameraNode with the old names, such as other tests, sample applications, or documentation comments, also need the rename. I'll search the whole solution for observerLocation, viewDirection and viewUp, bearing in mind that view-related classes may use some of these names legitimately for other purposes.

No new test is needed, because this change doesn't alter behaviour. The existing tests should pass unchanged once the names are updated. Their assertions are a useful check that the constructor still assigns each argument to the same field. If the rename accidentally swapped the look and up assignments inside the class, the expected extrusion results for these asymmetric setups would fail.